Slots 278 and 279 have no components builder factory registered under their ids. Opening either slot finds nothing to build its screen with, so neither game can load. Both need registering next to the other slots so they can be played.

The bootstrapper module keys an IComponentsBuilderFactory by slot id for every playable slot. Most are wrapped as a SlotBuilderFactory around a builder lambda, and a few, like VellaTix under 342, register a dedicated factory type. Slots 278 and 279 now have their own builders and builder modules. 279's module derives from 278's and adds random wilds for free spins. Nothing maps ids 278 and 279 to those builders, so resolving by those keys fails. I'll follow the common pattern: a SlotBuilderFactory wrapping Slot278Builder keyed to 278, and one wrapping Slot279Builder keyed to 279. A custom factory type isn't needed, because the builders carry the per-slot setup.

The builders live in the TelmeRia.Slot.Slot.Slot278 and .Slot279 namespaces. I'll use fully qualified names rather than adding usings, which avoids clashing with names already imported in this file. The key numbers must match the builders exactly; crossing 278 and 279 would load the wrong game silently. A test should resolve the factory keyed 278 and the one keyed 279 and check that each produces the matching builder.